The EventStates enum carries redundant members: Failed duplicates ERROR, and INITIAL overlaps the state meaning a callback has not run yet. Callers disagree on which one to use. The enum should have one failure state and one "not started" state, with every caller consistent.

Right now, the feedback message code treats an event as successful only when ev.State is FINISHED and ev.CallbackState is either FINISHED or INITIAL. Any other combination gets the failure message. I am dropping Failed and INITIAL from EventStates, so this check will stop compiling. The state that means "callback not yet run" is probably NONE, so the success branch should accept FINISHED or NONE. I could keep INITIAL as an alias with the same value as NONE, but that keeps the duplication I am trying to remove. Every other use of Failed has to move to ERROR as well: the offline-execution result code and both IsErrorState helpers.

One thing still needs a look. Persisted rows or messages that hold the old numeric values 11 or 13 would no longer map to any member, so they may need a migration. Tests should pin down three cases. A FINISHED event with callback NONE gets the success message. A FINISHED event with callback ERROR gets the failure message. A non-finished event always gets the failure message.